The main window does not start reliably. Building and opening it, whether by hand or from automated UI tests, can fail inside the constructor. The form should come up cleanly with 800 Hz as the default play frequency, so the app and its tests can run.

The constructor sets numPlayfreq.SelectedIndex = 4 at the top of the Play region, before the providers array is created and each ArrayWaveProvider32 gets its amplitude and wave format. Setting SelectedIndex raises the combo box's change event. Its handler probably pushes the chosen frequency into the providers, so it runs against a null array and the constructor throws. I would rather move the default-index assignment to just after the provider loop than guard the handler with a null check. That keeps the 800 Hz default and the handler's real work, and the default reaches the freshly built providers. The handler itself still needs a look to confirm what it touches.

The bare Scale.Default.ZeroLever also needs qualifying as ZedGraph.Scale. With the usings in this file, the name Scale probably resolves ambiguously or to the wrong type, so writing the full name removes that doubt. A test should construct and show the MainForm, then check the titles "Zeitbereich" and "Spektralbereich" and the initial graph contents without an exception. Ideally it also checks that numPlayfreq ends at index 4.